After creating pending supplier orders, the startup form shows their document numbers and can then open each order. The code picks these values by tuple position and needs a comment to say which is which. I want it to read plainly without that comment, with no change in behaviour.

Today each entry in `crees` is a tuple. `Item2` is joined into the confirmation message after "commande(s) en attente créée(s) :", and `Item1` is the order number passed to `Fen_CommandeFournisseur.Modifie` for each order. Only the comment ties those positions to their meaning. That makes it easy to swap them by mistake, which would list the wrong values or open the wrong orders. I'll give the tuple elements names where `crees` is built, probably earlier in this same file: `num` for the order number and `numeroPiece` for the document number. Then I'll use those names here and cut the comment down to what is still useful. A small dedicated class would also work, but it is more than a local pair of values needs.

Behaviour must stay the same. An empty `crees` still returns early. `_fournisseurChoisi` is still cleared. `RafraichitTout` still runs before and after the dialogs, and the message wording does not change. I still need to check that every place that builds or reads these tuples uses the new names. A test should confirm two things: the message lists the document numbers, and `Modifie` receives the order numbers, each in creation order.